A pause tag in the VTML tag list is a standalone marker, yet it currently has the end (終了) tag type, as if it closed a range. The pause should carry the neutral None type. Then code that checks the type treats a pause as a single point rather than the end of a span.

In the tests, adding a pause through AddTagSet with 500 at position 4 and an end of -1 yields an element whose Type is VTML_TagType.終了. The Dump string for it is "1N4--1:500", and the N suggests a non-start/non-end element, so giving it the end type is inconsistent with how it is printed. Range tags such as ACCENT get real start and end elements, while a pause has no partner. I want the pause created with VTML_TagType.None. That change probably belongs in AddTagSet's pause branch, which I still need to check.

Callers that check for the pause by its end type have to follow. In the editor control, the check after the image switch compares element.Type to 終了 before it resets CharNumTotal and walks _LineNum lines. That comparison must become None, or the pause layout breaks. I should search for any other code that compares a pause to 終了.

The test should pin down two things. A freshly added pause reports None. The Dump output stays "0S2-6:8 1N4--1:500 0E6-6:-1". The later accent split around the pause keeps the pause element intact.